When a port box (TCP, HTTP or MQTT) is left empty or holds only spaces, the config dialog does not warn the user the way it does for "0" or "70000". Instead the empty text slips past the format check and then fails to convert. An empty port should get the same port-range warning as any other bad value, and every dialog should behave the same way.

Today each port check first matches the trimmed text against a pattern that allows zero to six digits, then calls Convert.ToInt32 on it and compares against 1 (or 0) and 65535. An empty string matches the pattern, so the short-circuit does not stop it, and Convert.ToInt32 throws on the empty text. The user never sees the port warning; whatever handles the exception decides what happens, probably an outer catch. The fix is to require at least one digit, so empty text fails the pattern and the warning shows before any conversion runs. I could wrap the conversion in TryParse, but changing the quantifier keeps the existing structure and is enough to fix the empty case. Six digits still convert without overflow, so the range comparison keeps working.

The same pattern appears for txtPort, txtHttpPort and txtMqttPort in several dialogs, so I'll change all of them together. One of them carries a comment saying empty text throws, which needs updating. Some dialogs use a lower bound of 0, not 1; I'm leaving that as it is. A test should check that empty text, whitespace only, "0" and "70000" each give the warning, and that "1" and "65535" pass.